The version history metadata screen is out of step with the shared metadata-update API. When it reverts a version, deletes a version or edits a version's comment or label, it tags the request using a separate version-change enum. Its edit-lock helper is also called with a named argument that no longer matches the helper's parameter. These version actions should send the change type the update request itself defines, and should call the lock helper with its current signature, so the screen builds and the server receives the right action codes.

Right now the view model builds an UpdateMetadataRequest.MetadataChanges.VersionChangeInfo for three actions. Revert sets type from VersionChangeType.REVERT_VERSION, delete from VersionChangeType.DELETE_VERSION, and edit from VersionChangeType.EDIT, each cast to int. Each action runs inside a lock-check callback invoked with the named argument checkedoutToOthers:false. The request model probably now owns its own VersionUpdateType nested in MetadataChanges, and the lock helper's parameter is probably now lockEdoc. So this file either no longer compiles or risks sending codes that don't match what the request expects.

I'll switch the three assignments to the nested enum: Revert for revert, Remove for delete, Update for edit. I prefer taking the type from the request model over keeping VersionChangeType, because the numeric codes then come from the same place that defines the payload. There is nothing to keep separately in sync. The int cast stays because the type field is an int. I'll rename the named argument to lockEdoc:false at all three call sites and keep the same false value. That includes the edit-mode entry that shows MSG_ENTRY_LOCKED and then sets IsEditing.

I still need to check whether the new enum's values match the old ones numerically. If they differ, the server contract decides which is correct. I also need to confirm lockEdoc:false carries the same meaning the old flag did, rather than an inverted one. Otherwise reverting or deleting could begin locking the document. Other callers of the lock helper and any remaining uses of VersionChangeType elsewhere probably need the same update. A test should capture the VersionChangeInfo passed to UpdateVersionHistoryMetadata for each of revert, delete and edit. It should assert the expected type value, versionNum, the comment, and ReasonID on delete.